Some windows draw part of their content with a UIWidgets panel. Inside such a panel the buttons, labels and text fields are not separate scene objects, so the console cannot reach them. "click" cannot press them, the window dump does not list their text, and nothing can type into their fields. Scripted runs stop at these screens. I want "click" to press a panel widget named by the text or image it shows, including text with spaces. I want an "input" command that types a line into the focused field and sends it. I want the dump to list what the panels show.

Today `Click` looks up the window by name, requires a `UIFramework.UIWnd` on it, and calls `transform.Find(path)`. It then sends pointer down, up and click through `ExecuteEvents`. The dump prints every UnityEngine `Text` under the window. All of this works on the Transform hierarchy. A UIWidgetsPanel renders its whole widget tree onto one GameObject, so a label or button inside it has no Transform. `Find` returns null, the user sees "nothing shown at …", and the dump never mentions the panel's contents. The command parser also takes exactly three words for "click". Widget text like a button caption with spaces cannot be named at all.

Synthesizing a touch at screen coordinates would be one way, since `Touch` with `P(...)` already exists. But I would first have to compute each widget's laid-out rect and map it into screen space. That is fragile and says nothing about which widget the user meant. Instead I walk the panel's element tree and name widgets the way a player sees them. A `Text` is named by its data. An `Image` backed by a `FileImage` is named by its file name without extension. Anything else gets null. That mapping lives in one helper, `Widgets`, which `Click`, the new `Type` and the dump all share. To press something, I climb `parent` from the matched element until I reach a `GestureDetector` and invoke its tap, then advance one frame. A label sitting inside a tappable row or button then works without the user knowing the tree's structure.

The path convention stays the same. Everything before the last slash is the Transform path to the panel, and the last segment is the shown text. I only try this route when the plain `Find` failed and there is a slash past position zero. Otherwise `panel` is null and `Widgets` yields nothing. If no detector is found I fall through to the existing checks, so the old "nothing shown" message still appears. I also make the existing pointer path finish with an extra `Frames(1)`, so both routes end with a frame advanced. A text widget with empty data is named as two quote characters, so it can still be addressed, and the dump skips those entries and nulls. `Widgets` returns nothing when the panel is missing, has no root element, or is not active and enabled. That way a hidden panel is never clicked or listed.

For typing, I look for an `EditableText` whose focus node has focus rather than naming the field. Fields often show no text, or only a hint, so focus is the stable handle. The flow is to click the field first and then run "input". I enter the text and fire the field's action, which is send or done depending on the field, then advance a frame. If nothing has focus I print a message instead of guessing. "input" takes the window, the panel path, and the rest of the line joined with spaces. "click" now also joins every word after the window, which keeps old three-word calls working.

The widget library needs to expose what this code calls. That means `rootElement` on the panel, `descendants()` on `Element`, a way to trigger a `GestureDetector`'s tap, and `enterText`/`performAction` on `EditableText`. I need to check these and add them where missing. The UIWidgets `Text`, `Image` and `Element` names clash with UnityEngine ones, probably UnityEngine.UI's `Text` and `Image`. So I alias `Element`, `EditableText` and `GestureDetector`, and fully qualify the widget `Text` and `Image`.

Tests should cover several cases. A click naming a panel label under a gesture detector must fire its handler. A click on text with spaces must resolve. A click on plain Transform buttons must behave as before. An "input" with no focused field must print the message. An "input" after focusing a field must deliver the text and trigger the action. The dump must list panel texts and image names but not empty strings.